The data layer that saves patients is harder to follow than it should be. The value list for the patient insert and update is rebuilt on every call with zero-based counting, so it is hard to see that the nationality code slot is parameter 15, falling back to the code for parameter 14. The registration settings query also returns the last patient number and its length, which invites callers to work out the next number themselves instead of asking the patient-number routine. I want the value list fixed once and readable, and the counter columns kept out of the settings query.

Today the patient save code builds its VALUES list through `Marks()`. It declares `list(27)`, which in Visual Basic gives 28 slots, then loops from 0 to 27. Slot 14 gets `String.Format(NationCode, 15, 14)` and every other slot gets "@p" plus i + 1. Both `SaveERPatient` and `UpdateERPatient` call it on each save and pair it with `SavedColumns`, with @p0 left for pt_no. The output is right, but a reader has to translate index 14 into "@p15 with a fallback to @p14", and nothing near the code explains that.

The text never changes between calls, so I will build it once as a shared read-only string beside `SavedColumns` and name it `SavedValues` to mirror it. Counting from 1 to 28 with `Enumerable.Range` lets the special case read `i = 15`, the same number that appears in the SQL, so the off-by-one translation goes away. A short doc comment will state the range and the fallback. I prefer this to keeping a function with a clearer loop, because a function implies per-call work when the result is constant. I also prefer it to writing the 28 markers out literally, which would be long and easy to break when a column is added.

There is one edge case. Shared fields initialise in textual order, so `SavedValues` uses the `NationCode` format string during type initialisation. If `NationCode` is a `Const` there is no problem. If it is a shared read-only field declared lower in the class, it could still be Nothing at that point, and I need to check how it is declared. The count of 28 must still match the number of columns in `SavedColumns` and the number of values after the first in `PatientValues`. The old code had the same coupling, so I am not adding a new risk.

`GetPatientRegistrationDetails` currently selects `opn_lastptno` and `opn_ptnolength` along with the nation settings. The next number should come only from `GeneratePatientNo`. Without a transaction it previews lastptno + 1, and inside one it increments and returns the number it took. Exposing the raw counter through the settings query invites a screen to pad and preview the number itself. I will narrow the query to `opc_nation` and `opc_nationalidformat`. Any caller that reads OPN_LASTPTNO or OPN_PTNOLENGTH from that table would now fail at run time, so I need to search the project for those column names and move those callers to `GeneratePatientNo(Nothing, prefix)`.

In `GeneratePatientNo` the SQL is chosen by one `If` on `tran` and then run by a second `If` on the same condition. I will put each statement inside its own branch so the preview SELECT and the incrementing UPDATE ... RETURNING sit next to the call that runs them. The zero-padding and prefix handling after the branch stay as they are.

A test should check that `SavedValues` is exactly "@p1" through "@p28" separated by commas, with slot 15 replaced by the formatted `NationCode` expression using 15 and 14. It should also check that an insert followed by an update of the same patient still round-trips every field. Another test should check that the settings query returns only the two nation columns. For patient numbers, calling `GeneratePatientNo` without a transaction twice should return the same padded value and leave the counter unchanged, while a committed save should advance it by exactly one.